The collection helpers in Garvanex.Infrastructure.Utililities have no way to get the position of the first item in a sequence that meets a condition. Comparing two lists also forces callers to take back an "unchanged" list even when they only care about what was added and removed. Both gaps make call sites clumsy. I want a first-match position lookup that returns -1 when nothing matches, and a comparison that yields just the added and removed items.

The extension class already has a Compare on two lists with three out parameters: added, removed and unchanged. Callers who only want the first two still have to declare a throwaway unchanged variable. I'll add a two-out overload that forwards to the existing method and drops the third list, so the diff logic stays in one place. Forwarding is safer than writing a second diff that could drift from the first. For the position lookup, List.FindIndex only works on List<T>. So I'll write an IEnumerable<T> extension that walks with foreach, counts positions, returns the first index where the predicate holds, and returns -1 otherwise.

Edge cases: an empty sequence returns -1. The walk stops at the first match, so the predicate isn't called on items after it. I'm not adding null checks. A null source or predicate probably fails only once enumeration starts, with a NullReferenceException rather than an ArgumentNullException.

Tests should cover:
- a match at index 0
- a match partway through, where later matches are ignored
- no match
- an empty input
- the new Compare overload giving the same added and removed results as the three-out version for the same inputs